The plan and mode enums carry duplicate names for the same values. VpnTier has Standard and Vip alongside Basic, VpnPeriod has OneDay alongside Day, and ConnectionMode has Smart alongside RuleAndDoNotHijackCN. This makes code and tests confusing to read. Each value should have one name, and every caller and test should use that name.

Today VpnTier declares Standard = Basic and Vip = Basic, so Vip, Standard and Basic all compare equal. The tests in this file pass for that reason. One asserts that a redeemed reward leaves the profile plan at Vip, and another fetches the subscription list for VpnTier.Standard. In the same way, VpnPeriod.OneDay is just Day, and ConnectionMode.Smart is just RuleAndDoNotHijackCN. The aliases add nothing but ambiguity, and an enum's ToString or a serializer can pick either name for a value. I'll drop the aliases and keep the names that carry the numbers: Basic, Day and RuleAndDoNotHijackCN.

Once the aliases are gone, every reference has to move to the kept name. That covers this file's redeem and subscribe tests, the login and reward-page tests, the fastest-group test, the server list's 选择/升级 check, and the subscription page's plan query and period switch. The doc comments that name the old forms need the same update. Behaviour doesn't change because the numeric values are the same. The tests should still pin that a redeem or subscribe ends on Basic, and that the Basic plan list returns a first plan that can be subscribed to.